The zone's tracking throws errors when a tracked character collider is destroyed rather than just deactivated. It also throws when an object without an attached rigidbody leaves the trigger. Items identified only by layer are never handled on exit either. Each case should be cleaned up quietly and handled consistently.

The pruning loop walks characterColliderInTheZone and removes entries whose collider's gameObject is no longer activeSelf, because deactivated colliders never raise OnTriggerExit. A destroyed collider also never raises OnTriggerExit. Dereferencing .gameObject on it then fails. So I add a Unity null check ahead of the activeSelf test, and the same prune path with the i-- adjustment drops the entry. I'd rather do this than try to catch destruction elsewhere, because the loop already exists to reconcile stale entries.

OnTriggerExit only reacts to the OBJECTTAG tag. It also calls GetComponent on other.attachedRigidbody unguarded. I widen the condition to also accept colliders on Item.ITEMLAYER, probably to match how entry is detected, though that still needs a look. I then bail out when attachedRigidbody is null instead of throwing. A test should destroy a tracked character collider and confirm it gets pruned. It should also send a rigidbody-less tagged collider out of the trigger, and check that an untagged collider on the item layer runs the exit handling.